When the held object is turned half around, for example by the flip action, the beam's filaments end up running the wrong way. They should keep running from the beam's side of the object to its far side, whatever way the object has turned.

The filament code keeps its pattern in the frame of the held part: it builds `frame` from `framePart`'s position and rotation, and takes `localCenter` through `inverseFrame`. But it sets `patternAxis` (the emitter-to-target direction in that local frame) and the basis built from it only while `!patternReady`, which means once. After a flip the part turns about 180°, so the frozen local axis now points back toward the emitter. The filaments' end points then sit on the beam's side instead of the far side.

I'll also redo the pattern whenever the anchors are due for refresh, that is, when `Time.unscaledTime >= nextAnchors`. The `updateFrame != Time.frameCount` guard keeps this to once per frame. Rebuilding every frame would probably make the anchors jump about, so the existing anchor refresh timing seems the natural point to pick up a new orientation.

To pin this down, I'll extend the existing filament test. It calls `ActionFlip`, runs three seconds, then checks each filament's last point in world space. The test takes the direction from the emitter to the drifter's center and asserts that the dot product of that direction with the offset from center to the end point is above .5.